Teleporting an object, and removing a rescued one, sometimes leave the room's adjacency state stale or wrong. The group counters, shy webs and key doors then go out of step with the board. After any teleport or rescue, the adjacencies of the room actually on screen should be refreshed reliably.

In Teleport, once the object leaves its board, the code refreshes adjacencies through the object's own game reference: _gobject.game in the removal callback and dest_obj.game in the random-board branch. In that branch it also moves the object to the new board and calls updateAdjancencies before starting DORLERIO_GameObject.teleportAnimation. An object's game link may not be the game currently running, probably because the reference goes stale once the object is taken off or moved between boards. So the refresh can act on the wrong state. Rescue has the same pattern with _gobject.game after board.removeObject.

I'll call the refresh on the live game instead: Main.game in Teleport, and the local game in Rescue, which is already used for waiting_important_animation. In the random-board branch I'll start the teleport animation first, while the object is still on its current board, and then move it and refresh. I'm leaving dest_obj.game in place for the hero check and for getRandomBoard, since those only read it and don't touch the room's adjacency state. Tests should check room state that depends on adjacency, such as web counters, shy webs and closed key doors. Objects land at random, so the tests should locate them on screen rather than assume fixed cells.